Different parts of the news module read the daylight-saving-time value under three different names: `daylightSaving`, `IsDaylightSavingTime` and `_DaylightSavingTime`. Each query parameter object (articles, events, all content, search, single article) gets it from whichever name its own class uses. We want one consistently named member. Then every query gets its DST flag from the same place, and the inconsistent names stop confusing readers.

The article, event and all-content list builders each set DaylightSavingTime on their parameter objects from `this.daylightSaving`. Sibling classes get the same value from `IsDaylightSavingTime` or `_DaylightSavingTime`, and the single-article lookups pass `this.daylightSaving` into `NewsDataDB.GetArticle`. The value is probably the same everywhere, but three spellings make it hard to confirm that every query is fed from one source. They also invite a future edit that reads a stale or differently computed field. I will point every consumer at one member, `DaylightSavingTime`. I am not keeping the old names as aliases, because that would leave the ambiguity in place.

This needs a single `DaylightSavingTime` member on the shared base, and the old fields need retiring there. That part still needs a look. I also need to check that nothing else, such as templates or other modules, still reads `daylightSaving`, `IsDaylightSavingTime` or `_DaylightSavingTime`. Behaviour should not change. A test should check that, for a given user time zone, the articles, events, all-content, search and GetArticle paths all receive the same DaylightSavingTime value.